Code outside this class cannot use the seven routines that copy native monitor structs (S2PC, fax, SNMP, USB, spooler, system tray and alert) into their managed objects. They are private, so any other component that holds a raw pointer to one of these structs has to rewrite the same offset-based copying, and those copies can drift from the layouts described here. These fill routines should be callable by other code, with their behaviour unchanged, so that there is one place that knows each native layout.

Each of these methods takes a byte pointer to a native monitor struct and a managed monitor object. It reads fields at fixed offsets into the object: mVersion comes from the first four bytes, and the rest follows the documented layout. The doc comments record several quirks. The fax variant shares offsets with S2PC but reads the vendor name at 1568 and leaves the user unique ID alone. The SNMP variant appends to mVBValue and mBitMask, so those lists must already exist. The USB variant adds 256 bytes to each of its lists on every call and skips the reserved, poll count and latency fields. The spooler variant fills only the version, the type and three 512-byte name slots, and leaves mFlags and mFilter as they were.

The need is simply reach. All seven methods are private, so nothing outside this class can call them. Code that gets one of these structs through another path can only duplicate the offset tables or go through whatever this class exposes. I want a single owner for the layouts.

I am making all seven public and changing nothing else. I considered internal with friend-assembly access. That works only if every consumer sits in a known assembly, and these are typed helpers over public-looking monitor types, so public matches how they will be used. I also considered a safe wrapper that takes an IntPtr or a span. That would add new surface and decisions about buffer lengths that I don't want to make yet. Keeping the exact current signatures means the existing internal callers are untouched.

Widening access also makes the documented quirks part of a public contract, so the doc comments matter more now. Callers must keep the native memory valid for the whole call, and a wrong struct kind produces garbage rather than an error. Callers also need an unsafe context to pass a byte pointer. The Monitor parameters are passed by value and written to, so they are probably reference types; that needs a check, because with struct types every write would be lost to the caller. The pre-existing list requirement for SNMP and USB is easy to miss for an outside caller, and a null list will throw.

Other things still need a look. The parameter types S2PC_CUSTOM_MONITOR, F2PC_CUSTOM_MONITOR, SNMP_AGENT_MONITOR2, USB_MONITOR2, SPOOLER_MONITOR, SYSTRAY_MONITOR and ALERT_CUSTOM_MONITOR must be at least as accessible as the methods, or the build fails on inconsistent accessibility. The containing class must also be public for the methods to be reachable at all. I also need to see whether the assembly allows unsafe code for consumers who reference it.

Tests should build a zeroed byte buffer, write known values at the documented offsets, pin it, and check each filled field. They should pin down these behaviours: the fax vendor name at 1568, the alert vendor name at 44, the tray icon and tooltip boundaries at 20, 548 and 804, the spooler leaving mFlags and mFilter unchanged, SNMP appending to existing lists, and the USB lists growing by 256 bytes on each call.